When ticket text holds an embedded image link that carries the refresh query (the "?loaded=" form), converting it to the embedded-image reference does not work cleanly. The value after the refresh marker stays behind, so the result has leftover characters glued onto the new image reference and the image does not resolve. This happens for both stored attachments and temporary ones. The whole link, including any refresh value, should become just the embedded-image reference, matched without regard to case, while plain links without the refresh part keep converting as they do now.

Today, for each attachment, the text goes through two case-insensitive literal replacements. The first targets the scheme, document id and file name followed by HDAttachmentRefreshSuffix. The second targets the same link without the suffix. The comment explains the order: doing the plain form first would leave "?loaded=" and its value trailing the server path. But a literal match on the suffix only covers the suffix itself. From that comment I take HDAttachmentRefreshSuffix to be probably the bare "?loaded=" marker, so the value that follows it, which changes every time, is never part of the match and ends up stuck to the new reference. The temporary-attachment branch, keyed by Guid.Empty, has the same fault.

I could not fix this with another literal form, because the value is unknown ahead of time. So I will add a small extension next to ReplaceIgnoreCase that builds a regex. It escapes the link plus the suffix with Regex.Escape, so dots, brackets or plus signs in file names stay literal. It then consumes any run of characters that is not a double quote, single quote, whitespace, "<" or ">", which are the characters that end an attribute value or a bare URL in HTML. It uses IgnoreCase with CultureInvariant to keep the current case-insensitive behaviour without locale surprises. The replacement string has "$" doubled, because a content id containing "$" would otherwise be read as a group reference. I keep the plain ReplaceIgnoreCase call after it, so links without the refresh part still convert. The null-conditional chain already keeps a null text away from Regex.Replace.

One limit: an ampersand and further query parameters after the value get swallowed too. That seems right, since the whole URL is being replaced. Tests should cover a src attribute with "?loaded=" plus a value in both quote styles, mixed-case scheme and file name, a file name with regex metacharacters, a content id containing "$", several links in one text, the plain form still converting, and the Guid.Empty temporary path.